Deleting selected failover paths or authorization entries in the LDAP editor takes the rows out of the grid without a reliable change to the configuration being edited. The model's lists should lose the deleted entries, so that what gets saved and validated matches the grid.

Right now each delete handler asks the optional FailoverPathsRemove or AuthorizationRemove callback first and stops on a refusal. Otherwise it calls Rows.Remove on dataGridViewExFailoverPaths or dataGridViewExAuthorization. Both grids are data-bound to Model lists, so working on the grid directly is probably the wrong layer. Whether that works depends on how the grid and its binding behave. Either way, the model is not the thing being told. The other editors handle this the same way (forwarding rules, accounts, and the new authorization editor that hangs RevalidateAll on ListChanged), so I'm making them all consistent. Each handler will remove the row's DataBoundItem from Model.FailoverPaths or Model.Authorization and let the binding refresh the grid.

I still need to check that these loops iterate a copy of the selected rows, since every removal now changes the bound list during the loop. List.Remove drops the first equal item, so I need to confirm these types don't override Equals. A test should select several rows and delete them, then check that the model list shrinks and the grid matches it. It should also check that a callback returning false leaves that row and all later rows in place.